The integration tests miss two server-driven behaviours. The arena's week-rules panels should show the server's current week (a 1v1 team size here), and none should be left without a week. An open Doom Tower should respect the server's time until attempts refresh instead of pulling again right away. Without these checks, regressions in either could go unnoticed.

The arena test currently goes from Veteran() and OpenArena() straight to clicking the battle button. Nothing checks what the rules panel displays. I want to read the main UI's rules text through Commands.Execute("texts rulesLocationMainUI") and expect "teamSize: 1v1". That proves the panel holds the server's current week rather than a default. Since more than one ArenaWeekRulesUI may exist, I also assert that every instance found with FindObjectsOfType has a non-null Week. That catches a panel left empty even when the main one looks right.

For the tower, the test waits for ChooseLevel and then checks AttemptsLeft, but it never checks whether the open tower pulls again. I subscribe a counter to Gauntlet.OnPulledEvent, pace 400 frames with Commands.Pace, unsubscribe, and expect zero pulls. Per the test's own comment, the server's time to the next attempts is about 2 s here, so 400 frames is probably meant to stay inside that window. I still need to confirm how Pace maps frames to time. Unsubscribing before asserting keeps a failure from leaking the handler into later tests. The existing check of 3 attempts stays after this.